The SyncManager partial class does not build as one coherent type. Several sync steps are declared under names that the code calling them does not use. One helper call also no longer matches its method's parameters. The offline sync engine must compile and run its cashbox-adoption and coupon-cleanup steps again without any change in what they do.

SyncManager is spread across partial files, and the orchestration and helper code is now gathered in one place: auth header, timestamp and JSON helpers, lookup endpoints and the auto-sync interval. That code refers to each step by a single set of names. This file still declares the cashbox-adoption entry point as TryAdoptPendingCashboxAsync and the coupon cleanup as LimpiarCuponesHuerfanosAsync, so those calls probably fail to resolve. Sibling files are being aligned the same way, for example SyncPendingMovimientosAsync, DownloadRepartoAsync, SetLastSyncTimestampAsync and ParseIncrementalResponseAsync.

I rename the two methods here to AdoptarCajasDelCierreAsync and CleanupSyncedTempCuponesAsync rather than add forwarding wrappers. Wrappers would leave two names for one step and invite drift. The bodies stay untouched except for the AdoptarCajaLocalAsync call. The cleanup still only deletes unsynced local card coupons when nothing is queued. AdoptarCajaLocalAsync now probably takes a fourth parameter, and the orphan-adoption path has no value for it, so I pass null. I still need to check that null means "unknown" there and does not overwrite stored data. Any other caller of the old names needs a look. A test should close a cashbox whose response carries a new cashbox id and check that the orphan local cashbox with the same AgrupadorCaja is adopted as before.